In the bulk edit of SIF options on project order items, changing the priority together with other fields does not apply every requested change. The priority update runs early. When the records are picked by values that it has just changed, the later updates for the error flag or the option number can match no rows. Users who tick both a new priority and a new option number should see both values written, along with any error-flag change. Whatever fields are selected, the result should be the same for every matching row.

Each selected field is written by its own UPDATE statement. Every statement ends with the same filter suffix `str`. The existing comment says the option number is changed last because the earlier updates may filter on `OptionNumber = @OldOptionNumber`. Priority does not get the same care. It is written right after the option group and before the error flag and the option number. If `str` also narrows on the current priority, which is probably the case given how this comment reasons, then writing `@NewPriority` first moves the rows out of the filter. The error update and the option-number update then affect nothing. I still need to confirm exactly what `str` contains.

I want to move the priority update after the error-flag update, so it runs only just before the option number. When both priority and option number are checked, a separate priority statement would still break the second one, whichever of them runs first. So in that case I fold `Priority = @NewPriority` into the option-number UPDATE as one SET list. The standalone priority statement runs only when the option-number button is unchecked. Keeping a single combined statement is simpler than saving old values and re-querying between steps. It also keeps the "option number last" rule already documented here.

The parameters do not change. `@NewPriority` is already bound for the standalone statement and is reused in the combined one. The option-group update stays where it is. A test should cover these cases: priority alone, option number alone, both together, and priority together with the error flag. Each should check that every intended column changed on all rows that matched the original filter. The progress bar step is not affected.